When postcoordination codes are merged into the computed underlying cause, the result is thrown away. The certificate keeps the plain stem code as its cause instead of the merged postcoordinated code. The merged code should be what the certificate finally reports as its underlying cause.

In DCReasoner, `ProcessPostcoordinationCondition` takes the computed underlying cause, runs its full code through `ProcessPostcoordinationCodes`, and is meant to return a new `Condition` built from the merged code. Two things break this. First, the caller discards the return value, so `_certificate.UCComputed.UC` never changes. Second, inside the method the `PostcoordinationCodeSet` is rebuilt from `cond.Code` rather than from `newCodeString`. Even if the caller used the result, it would get back the original code, just reparsed.

The fix is to assign the return value back to `UCComputed.UC` and build the code set from `newCodeString`. I also return the original condition when `newCodeString` is null, because passing null to `CreateFromCode` would probably fail. When `t.Error` is set, the method still falls back to `cond`. A test should pin down that a cause carrying postcoordination extensions ends up with the merged code string. It should also check that a cause with nothing to merge stays identical.